Opening the pause menu does not really pause the game. The menu appears, but the level countdown and the player's energy regeneration keep running behind it, so a player who stops to read the menu loses time and comes back to a different game state. While the pause menu is open, the game should count as paused and the game clock should stand still. That means no countdown progress and no regeneration. Closing the menu should clear the paused state and let everything carry on from where it stopped.

Right now `GameUIManager.pauseMenu` is a plain `UIViewController`. `ButtonPauseMenu.ShowMenu` shows it only once the game has started and not after it ends. Showing or closing the view does nothing to `GameManager.isPaused` or to the engine's time scale. The countdown test fakes a pause by setting `GM.GameManager.isPaused` directly. The entity test shows regeneration standing still only because it sets `Time.timeScale` to 0 by hand. Nothing links the real menu to either of those, and that gap is the bug.

I will give the pause menu its own `UIViewController` subclass. Activating the view sets `isPaused` to true and `Time.timeScale` to 0. Deactivating it sets `isPaused` back to false and `Time.timeScale` back to 1. The other option the code suggests is to make each system (countdown, regeneration, and whatever comes next) check `isPaused` itself. That spreads the same check everywhere, and every new time-driven system would need it too. Zeroing the time scale stops anything that runs on scaled time. Keeping `isPaused` in step means code that reads the flag still gets the right answer. One point is that deactivation always sets the scale to exactly 1. I should check whether anything else changes `Time.timeScale` while the menu could be open.

To make the menu type-specific, `GameUIManager.pauseMenu` becomes the new controller type. The existing pause-button test has to create and inspect that type instead of a bare `UIViewController`, but it should still see Deactivated, then Activated, then Deactivated. The countdown test's freeze step, which sets the flag directly, no longer describes how pausing happens. I'll trim it to running down and finishing, which drops the second 00:01.50 reading and leaves the rest of its expected sequence as it is. The hand-set zero-time-scale check in the entity test is also better covered end to end, so I'll drop it there.

The new test should go through the real flow: the timer UI, a 30-second level countdown, a hero whose energy is reset to 0, and the pause button. Before the menu opens, the timer should read 00:29.00 and energy should be 0.5. After opening the menu and advancing 2 seconds, `isPaused` should be true and both values should be unchanged. After `Close` and one more second, `isPaused` should be false, the timer should read 00:28.00 and energy should be 1.5. That shows the freeze holds, that it covers both systems, and that closing the menu fully restores progress.